Moving the colihead slider drives the heads arm to a fixed absolute yaw and ignores how the arm is rotated in the scene. An arm authored at a non-zero yaw snaps away from its pose on the first slider change. The slider's range should start from the arm's own starting yaw and end at the far yaw of -33.

The current expectation is 360 − 16.5 at slider value 50, which is half of -33. So HardColihead probably maps the slider from a yaw of 0 to -33 and writes the absolute result into heads.localEulerAngles. Whatever yaw the arm had at load is thrown away. I want the start of the sweep to be the yaw the arm has when the component comes up, with -33 as the other end. Simply adding the start yaw to the old output would be wrong. From 12 that gives 12 − 16.5 = -4.5, not the midpoint. The mapping has to interpolate between the start yaw and -33. I'm reading the start from the transform rather than adding a separate inspector value, so the scene stays the one place that defines it.

The start yaw must be captured before the slider first moves the arm. I also need to handle wrap-around. localEulerAngles reports -10.5 as 349.5, and a start like 350 should probably be read as -10 so the lerp doesn't spin the long way round. The test fixture gives the heads arm a local yaw of 12. It should then confirm that clicking the slider to 50 leaves the yaw at 349.5, halfway from 12 to -33, within a small tolerance.